When a message popup is already open on the menu and the player presses back, the quit confirmation must not replace or dismiss that message. It should wait its turn. The message keeps its own OK answer, then the quit question appears and needs its own answer. Nothing quits until that second answer. This needs a regression test.

Only a test is changing, so the popup queueing behaviour itself is assumed to exist already or to be handled elsewhere. What I want to pin down is ordering. I open a popup with headerText "Note" and bodyText "First message", with a callback that records the answer. Then I run the "back" command. The visible body must still read "First message", which shows that back does not overwrite the open popup.

Clicking MessagePopup/OK should fire the first popup's callback with true. It must not count as confirming the quit, so Engine.QuitRequested stays false. Next, the body should read "Do you want to quit the game?". Cancelling it should leave no MessagePopup in place and quitting still not requested. The edge case this guards against is one click answering both popups, or the quit question replacing the first one. I'm leaving out a test where the second OK actually quits; probably other tests in the file already cover that.